Two test classes, EconomyTests and EventsTests, each carry an identical private helper that builds a wired-up ProfitManager screen for a lot. When the screen's fields change, both copies must be updated in step. Tests should share one way of getting a ready profit screen.

EconomyTests and EventsTests each have a static ProfitScreen(game, lot). It calls game.Screen<ProfitManager>, fills ProfitAmount, ProfitSlider, ProfitSliderBG, CollectButton and CoinParticles with GameFixture.UI objects or a bare GameObject, then calls Init(lot). The copies are word for word the same. Any new serialized field on ProfitManager would need both edited, and a third test class would copy it again.

The fixture already owns Screen<T> and UI<T>, so I'll make ProfitScreen(int lot) an instance method on GameFixture. Inside the fixture the UI<T> calls need no class prefix. It needs UnityEngine.UI imported for Text, Image and Button. Call sites become game.ProfitScreen(0), and both private copies go away. Any leftover UnityEngine.UI usings in the test files are probably still needed elsewhere and can stay. Behaviour must not change, so the existing tests that collect profit and check markers after one frame should pass unchanged. That is enough to pin the move down.